On Android, pressing the on-screen "Read" button beside an NPC shows the wrong dialog. Before any dialog has run it shows nothing; afterwards it shows whatever dialog ran last. The button should show this NPC's own localized lines and voice clips, exactly as desktop does.

Right now DialogActivator passes its newLines and newAudio fields to MobileInput.MobileVar when the player walks into range. Nothing at that point fills them. Only StartDialogue assigns them, so on the mobile path they are empty at first and then hold stale values from the previous call. MobileInput simply stores what it receives and later hands it to DialogManager.ShowDialogue, so the bug starts here.

I'll build both arrays right before the MobileVar call, the same way StartDialogue does. Each id in myDialogData.lines goes through LocalizationManager.GetLocalizedText for the dialogue file and then GameManager.ReadingAccessibilityStrings, which gives the upper-case reading mode. The audio comes from Resources.Load, using the path plus "Dialogue/" and the localized audio name. Duplicating this is quicker than pulling out a shared helper. Still, the two copies can drift apart, so a helper may be worth adding later. I should check whether Resources.Load returning null for a missing clip is acceptable to ShowDialogue. A test should enter the trigger of a never-used NPC on Android and confirm that its own text and clips reach MobileInput. It should also check that reading mode upper-cases the text.